When a declaration's numbered detail list has a row the user never filled in, that row still shows up in the exported XML as a ChiTietHHDV entry. Its only content is the automatic row number. Rows that are blank apart from their number should count as having no data, so the export leaves no empty detail entries.

HaveToValidateRow walks the row's cells alongside the read values and treats the row as holding data as soon as any trimmed value differs from that column's trimmed DefaultValue. In a numbered list, the row-number column gets filled in for every row. Its value probably never matches its default, so every template row looks filled and gets checked and kept. That column has no Path, which means it never maps to XML anyway. So I skip cells whose Path is null or empty before comparing. I'd rather do that than special-case the number column by position or by its default, because a column with no Path can never carry user data into the export. The doc comment needs to say this.

For the test, I open sheet 1, reindex its first table template, read the sheet without filling anything in, and assert that the exported XML has no ChiTietHHDV node.